When a patient has no medical record yet, the treatment-confirmation form still shows its centre and save areas. Also, Ctrl+S saves whenever the Save button is visible, even if the record may not be edited or the screen is read-only. Saving must follow the same editability rules as the screen.

When the medical record is null or its MedicalRecordID is 0, the load code hides only panelData, so panelCenter and panelSave stay visible on a form that has nothing to work on. I'll hide all three there together. The keyboard handler for Control|S calls btnSave_Click whenever btnSave.Visible is true. Its comment even says it runs "even when the button is hidden or disabled", which isn't what the check does. It also ignores whether the record allows editing. The shortcut path needs its own guard.

I'll extend that condition to also require mMedicalRecord.IsChoPhepSuaHoSo and !IsReadOnly, and update the comment to match. Checking btnSave.Enabled instead is tempting, but I can't be sure every path keeps Enabled in sync with those flags, so I'll test the flags directly. One edge case: mMedicalRecord could be null when Ctrl+S is pressed, which would throw. That still needs a look. Tests should cover Ctrl+S on a locked record, in read-only mode, and on an editable record, plus the panel visibility for a new patient.